The main window can show only the home page and product data. None of the document kinds (offers, order confirmations, supplier orders, invoices, delivery notes, credit notes) has a page, and neither does the document wizard. Users need to switch to each document list and to the wizard.

Right now the Seiten dictionary in the main window maps a SwitchContentType to a factory that returns the content to display. It holds only Home, which maps to null. So even once the enum gains Offers, OrderConfirmations, Orders, Invoices, DeliveryNotes, CreditNotes and DocumentWizard, switching to them finds no entry. How SwitchContent reacts to a missing key still needs a look. The fix is one entry per new value. Each list entry returns the lazily created singleton Instance of its list view. The wizard entry returns WizardPage.Aktuell.

I keep the factory form instead of storing instances directly. The list views load their tables on construction, so they should only be built when first shown. The wizard page is also rebuilt on every WizardPage.Zeige call, so its entry has to read Aktuell at switch time. Aktuell is null until Zeige has run, which probably behaves like Home. A test should check that every new enum value resolves, and that the wizard entry returns the most recently created page.